In this page's code-behind, two local variables have names that mislead. `languageString` holds a master-page folder path rather than a language, and `filepath` holds the application's root path rather than a file. Give them names that say what they hold, so the master-page fallback and the rewritten index link are easier to follow. Behaviour must stay exactly the same.

The master-page selection builds "~/Master/" plus the UI culture and stores it in `languageString`. It then tries AllNotice.master in that folder, then Page.master, then falls back to the default. The name suggests a language code, and there is already a separate `language` variable from `Website.GetLanguage()`, so the two are easy to confuse. I'll call it `masterFolder`. In the URL-rewriter branch, `filepath` is the result of `VirtualPathUtility.ToAbsolute("~/")`, which is the application root, so `applicationPath` fits better. This is part of a wider naming cleanup; other pages are getting the same kind of rename.

This is a pure rename. Every use of each variable has to change together, and the format strings and control flow stay untouched. The string concatenation inside `string.Format` for the jump path is odd, but I'm leaving it as is. There is no behaviour to test beyond checking that the page still compiles and that master-page selection and the rewritten index link come out the same as before.